The SharePoint tests activate the maps site feature in an artificial way. They build the receiver and hand it properties they construct themselves, instead of activating the feature on the site the way the host does. As a result, anything the feature sets up outside its receiver goes untested, including the Connect workflow association. Deactivation also goes untested. Tests should activate and deactivate the real feature on a test site collection.

Today the test-site helper has an `Activation(SPSite)` method. It uses reflection with non-public instance binding flags to create an `SPFeature` with a fresh random Guid for the given site. It wraps that in an `SPFeatureReceiverProperties`, and callers pass the result to `new MapWebPartFeatureReceiverBase().FeatureActivated(...)`. The random Guid means the feature is not the one that is actually deployed, so none of its definition is exercised. Only that single receiver method runs, and nothing calls deactivation. The tests therefore cannot check the Connect workflow association with its Tasks list, or its removal on deactivation. The new locate workflow test also needs the feature's workflow templates present on the site.

I'll drop the reflection helper and the `System.Reflection` using. In its place goes a public `MapsFeature` Guid for the EsriMaps feature, so tests call `site.Features.Add` and `Remove` like the host does. Hard-coding the Guid is a risk: it must match the feature's definition, which I still need to check. The activation test should pin down the seeded settings and files, and the association named "ArcGIS Maps Connect" with its task list. It should also check that the association is gone once the feature is removed.